The partial gameSystem class does not compile. The encyclopedia (zukan) menu code and the title/key handling refer to lookup tables that are never declared. These are the key-bit table, the title menu labels, and the encyclopedia section headings in Japanese and English. They need to exist with sensible contents so the project builds and these screens can draw their text.

The encyclopedia return handler and the code around it use key_def_tbl, title_str_tbl and e_title_str_tbl, and the zukan and otomon heading tables. None of these is defined anywhere in the partial class, so every reference is an unresolved name. Other partial files of gameSystem are getting the same treatment for their own missing tables, such as attribute names, battle positions and slot tables. I'll declare these as static fields in this file. That keeps them next to the menu code that uses them, instead of in some central file.

key_def_tbl maps a key number to its bit. Building it from 0 to 63 with 1L << n covers every long bit without typing 64 literals, and it needs System.Linq. The title strings are the four menu entries. Entry 2 is drawn grey while ttlDsp is 0. The Japanese headings follow kana rows and the English ones run A–Z, since markers -2-n index by n. The otomon variants can alias the same arrays because nothing writes to them. A test should check that key_def_tbl[n] equals 1L << n. It should also confirm that the largest heading marker index stays within each table's length.